The date stamp built for the log and the overtime display in newtransfer depends on an unqualified `Day(Today)` call that probably does not reliably resolve to the Visual Basic date function. The stamp must always read year-month-day with a two-digit day. The same pattern in the other forms needs the same fix.

LogDay joins the year with a zero-padded month and day, and overtime.Text then shows it followed by LogTime. The day part uses a bare `Day(Today)` call. `Day` is a common name. Another member, type or imported namespace named `Day` probably captures that call, so it either fails to build or does not mean the `DateAndTime` function. The neighbouring `Right` calls in this file already avoid this kind of clash by being written as `Microsoft.VisualBasic.Right`. I give `Day` the same treatment and call it as `Microsoft.VisualBasic.DateAndTime.Day`.

I would rather qualify the call than rename whatever collides or add an import alias. Qualifying is local and matches what the code already does for `Right`. The resulting string should not change: the padding with "00" and the `Right(..., 2)` trim stay as they are. The identical LogDay lines in checkbill, transfer, turnover, uploadmoney and userid get the same qualification. In uploadmoney the bare `Right` calls get the same qualification, and so do the `Day` calls used for bdd and LUseTime.

A test should fix a date with a single-digit day, such as the 5th. It should check that LogDay ends in "-05" and that overtime.Text has the form "YYYY-MM-DD HH:MM:SS".